The share sample no longer builds: its buttons call the native share plugin with only the message, but the plugin's screenshot-share methods take a second argument. The sample should compile against the current plugin API and keep sharing exactly as before.

Both share buttons in OGNativeShareSample pass only ShareMsg. ShareWithLastScreenshot shares whatever the last TakeScreenshot captured, and TakeScreenshotAndShare captures first and then shares. The plugin classes are being brought in line with their current signatures, and the two share methods now probably expect a second parameter. That leaves these single-argument calls failing to compile. The neighbouring samples fit the same pattern: the deep-link sample passes null for the iOS deep link, and the app-store sample moves to OpenInAppAppStore.

I could add a one-argument overload to OGNativeShare instead. Passing null explicitly matches how the deep-link sample is being updated, and it keeps the plugin surface to one signature. The sample has no use for the extra argument. Whether the share implementation accepts null there still needs a look. The real check is that the project compiles and that each button still logs its message and calls share with ShareMsg.